Asking the processed-results factory whether creation is possible must not touch legacy processed-results data already on disk. The current test only checks that creation is reported as disabled. It never checks that a folder left by the old format survives the query, so accidental clean-up would go unnoticed.

Today ProcessedResults_CreateQueryRenderAndDelete asserts that Factory().CanCreate is ProcessedResultsCreation.Disabled against an empty temp directory. That leaves the legacy case unexercised. I still need to check how the factory handles the folder named by LegacyProcessedResults.LegacyFolderName, but a property read should be free of side effects. A user's old results must not vanish just because something asked whether new ones can be made. Other tests around this area are being tightened the same way, pinning behaviour at the edges rather than only on the happy path.

I will put a file, notes.txt, inside the legacy folder under _temp.Path before the query. Its content is irrelevant, so an empty file is enough. After the query I assert that the file still exists. Using a file rather than an empty directory also catches a recursive delete. The rest of the test, which opens the database and works with a MeasuredPoint, is left alone.